The viewer test that reopens a saved world, types an exposure into the Display Options drop-down and checks the display leaves that drop-down alive after it finishes. The leftover window handle can leak into later tests in the same run and make them flaky or order-dependent. The test should clean up the drop-down it opened once the program run is over, and its assertions should stay the same.

Inside the Reopen coroutine, the test calls ShowDropDown on viewer.Viewer.mnuDisplayOptions, focuses the exposure textbox, and enters "2.5". According to its own comment, it then commits the value into Display Options' box and closes the drop-down. Closing only hides a ToolStripDropDown. It does not dispose it, so the native window and its child controls, including the textbox that held focus, are probably still around after RunProgram returns and the form goes away. That residue can get in the way of later UI tests.

I want to grab a reference to mnuDisplayOptions.DropDown right after showing it, keep it in a local next to the existing exposure capture, and call Dispose on it after RunProgram(Reopen()) returns. I do this before the assertions, so the cleanup still happens even if one of them fails. Capturing the drop-down inside the coroutine avoids having to go back through the viewer form once the program has shut down, when Open<HeliosViewerForm>() may no longer return it. The reference is only null if Reopen never reached that point. In that case exposure was never captured either, so the run has already failed. The assertions on label count, the absence of "?" placeholders, and the exposure pair stay as they are.